The render tests only check light settings made before the lights exist for a render. Nothing checks that sun settings changed after a first render reach the next render. Nothing checks that a spot brightness typed after choosing a light template still counts. A regression where later edits are silently dropped, or where the template overrides them, would pass unnoticed. I want the sun-brightness and spot-brightness tests to cover this "render, then change, then render again" order and assert the values the second render actually uses.

Today `SunSettingsSetTheSunBrightness` opens the render panel, changes the sun settings, checks the colour panel and closes. It never renders, so it only proves the UI responds. The spot-brightness test calls `SetBrightness`, which reopens the render panel itself before clicking the light on the plan and typing the value. Because of that, the caller cannot do other panel work between the reopen and the brightness entry. The 80 brightness is therefore typed before template t3 is toggled, so the test never shows whether a brightness set after a template survives.

For the sun test, I want a render first so the sun lights get built, then a reopen, then the existing settings steps. After those I render again and read the first `Light` under `RenderLights.Instance.OutRoomParent`. I assert its intensity is 0.02 to four places and that its emission entry, keyed by "light_" plus the instance id, is 0.02 with `RenderSunLightData._color`. I'm inferring from the expected value that the settings steps in this test lead to 0.02. I still need to check that the light found this way is the fill light those steps affect.

For the spot test, I take `ReopenRenderPanel` out of `SetBrightness` and have each caller reopen explicitly. At the 30 step that changes nothing, since the reopen just moves in front of the call. At the 80 step it lets me reopen, apply template t3, close the lights panel, and only then type 80. The 800 emission check with `roomsLightColors[3]` then pins down both things at once: the template's colour applies, and a brightness set afterwards is not reset by it. I should check whether any other caller of `SetBrightness` relied on the implicit reopen and now needs its own.